Delivery birds never hand out the last reward in their list. Common, rare and bonus birds each skip the final entry of their delivery table, so some configured rewards can never appear. Every configured delivery should have a chance of being picked.

When a bird delivers a reward, the code picks an index with Random.Range(0, count - 1) for the common, rare and bonus tables. Unity's integer overload of Random.Range excludes the max value. So the effective range is 0 to count - 2, and the last delivery in each table is never chosen. With a count of 1 the call becomes Random.Range(0, 0), which returns 0. That case happens to work, but only by accident. The fix is to pass the count itself as the exclusive upper bound. I won't switch to the float overload and floor the result, because that adds rounding edge cases for no benefit.

The same off-by-one exists in the coin spawn in CollectiblesManager (coinPrefabNames.Length - 1), so I'll fix that as well. One thing still needs a check: whether numOfCommonDeliveriesPossible and the other counts actually match the lengths of their arrays. If a count is larger than its array, the index would go out of range. A test should draw many times from a small table and assert that every index, including the last, appears and that none go out of range.